The flight-time update on the transfer form has several faults. A selection that includes a grouped header row can crash it. When exactly one other transfer on the same flight has a different time, it is overwritten silently instead of asking first. The meeting time subtracts only the minutes of the configured offset, so 01:30 before a 14:00 flight gives 13:30 instead of 12:30. In shift mode, selecting two rows of the same flight and date shifts that group twice. Each case should behave correctly, because these times are what drivers and passengers rely on.

The handler walks the selected grid handles and casts each `gridView.GetRow` result to `TransferInfo`. It then builds `bulunanTransferListe`, the transfers sharing that row's `FlightCode` and `TransferDate`, and either sets a time (`Type == 0`) or shifts the stored `FlightTime` by `mod1` hours and `mod2` minutes. Several things go wrong here. First, a selected handle that has no data row, such as a group row, makes `GetRow` return null. The very next line dereferences `transfre.FlightCode` and throws. I want to skip those handles with a null check before anything else touches the row.

Second, the conflict check in the `Type == 0` branch collects `farklipsaatlitransferList`, the other transfers on the same flight whose non-empty time differs from the edited value. It only prompts when `Count > 1`. So a single disagreeing transfer gets overwritten with no question, and that is exactly the common case. The threshold should be `Count > 0`. The message already reads the first element of that list, and that read stays valid under the new bound. The No path still returns at once, as before.

Third, the meeting time takes `RenlatorParamater.MeetingTime`, converts it to a DateTime and subtracts only `.Minute`, so the hour part is lost. I'll subtract `TimeOfDay.TotalMinutes` instead. That covers hours and minutes together, and any date part the parameter carries does not matter. `AddMinutes` accepts the double directly. The same expression appears in both branches, so I'll fix it in both and keep the comment's example in sync (01:30 before 14:00 gives 12:30). A flight just after midnight can now yield a meeting time on the previous day. Since only `ToShortTimeString()` is stored, that still reads as a clock time, which is the intended result.

Fourth, in the shift branch each selected row re-runs the shift over its whole flight/date group. Two selected rows of one flight therefore move every transfer in that group twice. I could restructure the loop to group the selection up front, but that would rework the `Type == 0` path too. In that path, re-setting an absolute time is probably harmless, though the prompt could repeat. The smaller change is to turn the `else` into an `else if`. It looks at the selected handles before the current one, via `TakeWhile` up to `selectedRow`, and skips the current row if any earlier non-null row already has the same `FlightCode` and `TransferDate`. Null rows are filtered in that look-back as well, so a group row there does not throw. The look-back is quadratic in the selection size, but selections are small. I'll update the comment near the shift, which currently describes the double shift, to say each group is shifted once.

The `Type == 0` branch keeps its per-selected-row processing. I'm deliberately not deduplicating it in this change. Whether the confirmation can appear more than once for one flight still needs a look, but that is a separate question.

A test should pin down four things. A selection containing a group row completes without error. A flight with exactly one other transfer at a different time raises the prompt, and answering No leaves the data untouched. A 01:30 parameter against a 14:00 flight stores 12:30 in both branches. In shift mode, two selected rows of the same flight and date move every transfer in that group by the offset exactly once, while rows of a different flight in the same selection are still shifted.